Many menu items and toolbar buttons on the main calculator window do nothing, or only work one way. The Tools insert items (Σ, Π, evalf and the others) insert nothing. Save Settings, Font and Password are dead. F5 does not run. Closing the window does not keep the session log. The size presets cannot be used, and there is no way to make the current size the starting size. Right-click on Paste, and on the second Copy button, does nothing. Calc and Screen Keyboard do not open their windows on a normal click. Please wire all of these up so the menus and toolbar do what their labels say.

Today the form already handles some insert items one at a time. StrConvToolStripMenuItem, for example, calls SetStrings("StrConv()", 1). The second argument is how far back from the end of the text the caret should land. The Tools items from ToolStripMenuItem4 through 13 (except 10), EvalfToolStripMenuItem, the Σ, Π, Ε and Μ items have no Click handlers, so they insert nothing. The same goes for SaveSToolStripMenuItem1, FontFToolStripMenuItem, PasswordToolStripMenuItem, StartingSizeToolStripMenuItem and the preset size items (ToolStripMenuItem2, 3 and 10). CalcCToolStripMenuItem and ScreenKeyBoadSToolStripMenuItem only react to a right mouse button. PasteToolStripButton only has a left-click path. Right-click copy is bound to CopyToolStripButton but not to Button9.

For the insert items I could copy the StrConv pattern and write one handler per item with a hand-counted offset. That is over a dozen near-identical subs, and the offsets can drift from the menu labels. Instead I'll use one handler that takes the sender's Text. It finds the first "{}" with InStr and falls back to "()". It passes Len(s) - i, which puts the caret just inside the opening bracket, the same result StrConv's 1 gives. If neither pair exists, I set i to Len(s), so the offset is 0 and the caret ends after the text. The size presets work the same way. The item's text is split on "×", and the two parts become stWidth and stHeight before the resize. That only works if every preset label really uses that character. If a label doesn't, Split returns one element and wh(1) throws, so I need to check the labels. StartingSize just records Me.Width and Me.Height. SizeS keeps restoring to stWidth and stHeight as before.

Password uses an InputBox seeded with the current passWord. InputBox returns an empty string on Esc as well as on an empty entry, so I only replace passWord when the input is non-empty. Otherwise cancelling would wipe it. Save Settings asks first with an OK/Cancel box and calls SaveInitFile only on OK. Font seeds FontDialog1 from TextBox2 and applies the choice to both text boxes, so input and output stay matched.

Right-click on Paste inserts clipboard text through SetStrings after TrimCrLf, so a multi-line clip becomes one line in the input box. I guard it with Clipboard.ContainsText() so that non-text data is ignored. Button9 joins CopyToolStripButton's MouseDown handler. A normal click on Calc opens a ScrKeyBoard owned by this form, and a normal click on Screen Keyboard (menu or toolbar) calls ShowScrKeyBoard. The right-click handlers that start external programs stay as they are.

F5 goes through Form1_KeyDown to Button8_Click, the existing run handler. A form's KeyDown only sees keys while a text box has focus if KeyPreview is on, so I still need to look at how the form is set up. FormClosing calls SaveLogTmp, which writes EcLogTmp.txt only when there is text. That gives the Load button's right-click something to read. These changes go together with right-click handlers elsewhere in the form for clear, angle mode, log load, hints and the graph viewer.

Tests should pin down the behaviour a user sees. Typing ">6*7" and pressing F5 should give the output followed by 42. Closing the form should write a log containing 42, and a fresh form should load exactly that file on right-click Load. Right-click Paste of "1+", a line break and "2" should give "1+  2" in TextBox1. Selecting two characters and right-clicking Button9 should put them on the clipboard. A click on Calc should open a keyboard window. I'd also like checks that an insert item leaves the caret inside its braces, and that a size preset sets both the window and the starting size.